The tower-update test in the DiceMasters client module uses meaningless local names like `q`, `gigi` and `tt`. Anyone maintaining the test can't tell what each one holds. The variables should have descriptive names so the test reads clearly, with its behaviour left exactly as it is.

The test logs in as the unit tester and gets the `TowersManager` from `CommonServiceFactory`. It attaches an `OnPropertyChanged` handler that sets a flag when the "Towers" property changes, then calls `UpdateTowers(null)`. It yields one frame at a time until the flag is set, and finally logs each tower. The flag is named `q` and the manager is named `gigi`, which hides what they are. I am renaming them to `towersReceived` and `towersManager`, which say what each one holds and fit the existing comments.

This is a pure rename with no change to control flow. The handler is still attached before `UpdateTowers`. The loop still spins forever if no "Towers" change arrives, and the comment already says so. The loop variable `tt` stays as it is for now. Both names are local, so nothing else in the project needs to change. The test should behave exactly as before.